The CrosswordView binding in Org.Quanelio.Ararat.View keeps its own cached callback delegates for a run of members, from setOnStateChangeListener through zoomTo. Those members appear to be declared elsewhere now, or no longer need a cache in this part of the class. This leaves duplicate or dead declarations that can break the build or confuse the binding. The goal is for the class to compile cleanly. Java must still be able to call overrides of those members, such as solveWord, zoomTo or setSelectedWordColor, on a managed subclass.

Right now this part of the CrosswordView binding declares a long list of private static System.Delegate fields. Each one lazily holds the marshalling delegate for one Java method connector. The list runs from the early ones, like cb_setDisableAllEvent_Z and the listener setters, through cb_setOnStateChangeListener, the set/solve/switch/toggle group, and on to cb_zoomCrossword_F and cb_zoomTo_F. The project now has shared marshal delegate types whose signatures fit some of these members, for example _JniMarshal_PPLIZ_V for the (Word, int, bool) methods and _JniMarshal_PPZ_V for the boolean setters. So the connector handlers for this tail are probably being defined next to their methods in another part of the partial class. If so, keeping the fields here would be a duplicate member declaration, or at best an unused field.

I am dropping only the tail, starting at cb_setOnStateChangeListener. The fields up to cb_setOnSelectionChangeListener stay where they are, because their handlers still live with them. I could instead delete the other declarations and keep these. But a cache field belongs beside the Get…Handler that fills it, so moving them together is cleaner.

What I still need to check is that every Register connector string for those members names a handler that still exists. Each handler also needs a matching cache field somewhere in the class, or lookups will fail at run time rather than at compile time. The listener note below the fields stays as it is. A test should confirm that the binding builds. It should also confirm that a managed subclass overriding, say, zoomTo or solveChar is still invoked when Java calls it, and that the listener setters still work.